When a delete, insert or update through the data layer fails partway through, the transaction opened on the SQLite connection is never finished. Whatever caused the failure, whether the row operation itself or the write of the SysDataEvent log row, the exception propagates and leaves the connection inside an open transaction. Later work on that connection then runs inside a transaction that nobody will commit, and a row change can be separated from its logged event. I want each of these three operations to be all-or-nothing. On failure nothing should be kept, the connection should be usable again, and the caller should still receive the original exception.

Right now the delete, insert and update methods each get the connection from GetConnection, call BeginTransaction, perform the row operation, insert a SysDataEvent row with type 'D', 'I' or 'U' and status 'N', and then call Commit. The insert path carries a comment saying the event is logged in the same transaction as the insert. Nothing handles an exception. If the row operation or the Execute call throws, Commit is skipped and the transaction stays open on a connection that other calls probably reuse. The next BeginTransaction or write then runs inside that abandoned transaction.

I'll wrap the body of each of the three methods, from the row operation through Commit, in a try block. The catch calls cnn.Rollback and then uses a bare throw, so the caller gets the original exception with its stack trace intact. retVal has to be declared before the try, because it is assigned inside and returned after. I'm using try/catch with an explicit Rollback instead of a using block or a flag checked in finally. It keeps each method the same shape it has now, and it only rolls back on the failure path. The successful path stays exactly as it is, with Commit followed by return.

Delete and update call _connection.Delete and _connection.Update but begin and commit on cnn. I'm not changing that here, because I assume GetConnection returns _connection; that still needs a look. The insert method has earlier code that runs before the transaction opens, and this change doesn't touch it. One edge case is Commit itself throwing. The catch then runs Rollback as well, which should be harmless but is worth keeping in mind. The event SQL is still built with string.Format and stays as it is.

A test should make the SysDataEvent insert fail, for example by dropping or renaming that table, and then check three things. The row change must not persist, the original exception must reach the caller, and a following operation on the same connection must commit normally. The same check is needed for insert, update and delete, along with one run where the row operation itself throws.